Across the clan pages, model objects are created with `new` and then overwritten right away by a BLL GetModel or GetListVo lookup. The throwaway allocations add noise and make the null checks that follow harder to read. Each variable should get its value directly from the lookup, with no change in behavior.

In the member-transfer check, `muser` is first set to a new `wap_clan_user_Model` and then overwritten at once by `muserBll.GetModel(...)` with the siteid/userid/clan_id filter. The first object is never read. The `muser == null` check that follows only makes sense for the value the lookup returns, so the allocation is dead code that suggests a default which is never used. The same shape appears in the sibling clan pages: the setting, list, user, request and pk models, and one `List<wap_clan_request_Model>`. I'm folding each into a single declaration initialized from the lookup.

I'm not switching to `var`, so the model type stays visible next to the null check. The query strings, the null checks and the `ShowTipInfo` messages stay exactly as they are. Nothing depends on the discarded instances, but because GetModel can return null, a test should confirm that a non-member touserid still produces the "不能转让" tip and the redirect to user_del_clan.aspx.